Property data types for numeric properties are referred to inconsistently across the codebase. In this component data class, the checks that decide whether a property is numeric, and so gets a default unit and has its model value converted from database units to the user's units, do not use the same enum member as the rest of the project. Every place that checks "is this a numeric property?" should agree on one member, so that numeric properties reliably get unit handling and non-numeric ones never do.

In several loaders in this class, each property is filled from a metadata row: visibility, sort key, and Datatype from PropertyDataType. Then Datatype is compared with PropertySpec.EnumDataType.Value. When it matches, the code reads UnitCategory, asks mvarHyDrawGenData.GetDefaultUnit for a unit, and falls back when that unit is blank. In one loader the same check also decides whether the first row's value goes through ConvertValueFromDBUnitToCurrentUnit before being stored back as a String. Related files make the same numeric test with other names: Number, DataTypeReal, Unit. All of them are being moved to EnumDataType.kNumber. So "Value" is probably not the member that stands for numeric properties any more. Either the code fails to build, or it matches the wrong type, and then unit lookup and conversion go to the wrong properties.

The fix is to compare against kNumber in all four places: the three unit-assignment blocks and the conversion check. I keep the logic around each check as it is. I do not add a helper or map Value to kNumber somewhere, because that would keep the mismatch alive. What counts is that every loader, including ConnectionLineData and the FenroVel code, tests the same member. The comment saying only Value properties are converted now uses an old word. It still describes the behaviour, though, so I can leave it or reword it later.

A test should load a component whose metadata has one numeric property and one text property. The numeric property should get the default unit for its UnitCategory, and its stored value should be converted into the user's units. The text property should get no unit and no conversion. I also need to check that the integer stored in PropertyDataType for numeric rows matches kNumber's underlying value. Otherwise the cast and the comparison would quietly never match.